Typing into the project filter box on the editions grid does not filter rows by project name the way the coordinator, educator and doctor boxes filter theirs. Project filtering should match on the project label text, like the neighbouring text filters, so users can narrow the list by project.

The filter expression starts from "1=1", and each box appends a condition through a helper in Objects.Commun.Commun. The coordinator, educator and doctor boxes all go through IsEquals on text columns. The project box, though, goes through IsEqualsDate against "ProjectLabel". That column holds a text label, not a date, so a date-oriented helper is the wrong fit. It probably builds a condition that either fails to match typed project names or is malformed for a string column. That looks like a copy-paste slip from a date filter elsewhere.

The fix is to call IsEquals for the project box, matching its neighbours. I'm not touching the helpers, since the other text filters already use IsEquals. An empty project box should still leave the filter untouched so all rows pass. A test should check that entering a project label keeps only the rows with that ProjectLabel. It should also check that combining it with, say, the doctor filter produces the intersection of the two.